When villagers have no axe and a tree stands on a building site, they give up on that tree, so it is never cleared and the building stays blocked. Clearing a site should work with whatever the villager is holding, so construction can go ahead without an axe.

Right now, once the target is valid and ToolFor gives a skill, the code drops the target in one case only: the skill is Axes and Hold fails. It adds the instance ID to _ignore and resets _nextToolCraft so an axe gets made later. That suits ordinary timber gathering. But the same path also runs when a villager is clearing a site. There, ignoring the tree leaves it standing, and the site probably reports it as blocking. A missing pickaxe already lets the swing go ahead, so clearing should treat a missing axe the same way.

The smallest fix is to add !_clearing to the existing condition. Gathering keeps its current rule, and clearing simply swings with whatever is held. I won't drop the axe check everywhere, because gatherers should still skip trees and ask for an axe. I also won't force an axe craft while clearing, since that would stall the build. A test should place a tree on a hut site with no axe in the village. It should assert that vd_sites never says "blocked by" and that the built count rises above zero.